Turning on the loader's Steam launch option for a game currently wipes out whatever launch options the user had already set, such as -windowed, and turning it off clears the field entirely. The loader's option should go in front of the user's own options, still count as set when it sits alongside them, and be the only thing removed when it is switched off.

Today Apply writes the escaped OptionFor(game) as the whole LaunchOptions value, or an empty string when turning it off. IsSet only returns true when the found value equals the option exactly. So any user option is lost on Apply. Once a user adds something after ours, IsSet reports false, and the keeper probably keeps rewriting the field. Both checks have to change together. IsSet should look for our option inside the value with an ordinal Contains. Apply should read the current value through Find, strip our option out of it with Replace, and trim what remains to get the user's own part.

When turning on, I prepend our option and a space, then TrimEnd so that an empty user part leaves no trailing space. When turning off, I write back only the user's part. Stripping first keeps repeated applies from doubling our option. One open point is that Find's Value may be the escaped text while OptionFor is raw. That needs a look if the option contains quotes. A test should set a user value of -windowed and check that the keeper produces "%command% -windowed". A second EnsureSet should then be a no-op. Removing should leave exactly -windowed behind.